The cleanup step that removes manufacturing orders from ICSMO once they no longer exist in the ERP's MO_MO table never deletes anything. Stale orders pile up for the tenant. Orders missing from MO_MO for the configured organization should be found and deleted.

The query builds #tableICSMO by left-joining ICSMO to {1}.dbo.[MO_MO] on MoCode = DocNO. It then keeps rows where b.DocNO IS NULL, but the WHERE clause also tests b.Org={2}. For a row with no match, every column of b is NULL, so b.Org={2} is never true. That filter turns the anti-join into an empty result. The temp table is always empty, and the DELETE on ICSMO that reads from it removes nothing.

The fix is to move the organization condition into the ON clause, so the join only looks at MO_MO rows of org {2}. The IS NULL test then picks the ICSMO orders that have no counterpart in that org. A NOT EXISTS subquery would also work. Keeping the LEFT JOIN shape is the smaller change, and the TenantId filter stays in WHERE because it applies to ICSMO. One consequence to accept: a MoCode that exists only under a different Org now counts as missing and gets deleted. That matches the intent of scoping to {2}. A test should seed one order present in MO_MO for the org, one absent, and one present only under another org, and check which of them get deleted.